In the BELTARIA assigned SAP tasks form, "select all reject" and "select all approve" can leave a task checked as both approved and rejected. That is contradictory. Choosing one bulk action should clear the opposite choice on every task it touches. The RSP manage form needs the same behaviour.

Today the reject-all handler goes through the list. For each item where CanChangeReject is true, it sets CheckedRejected to BELTARIAAssignedSAPTasksViewModel.IsSelectRejectAll. The approve-all handler does the same with CanChangeApprove, CheckedApproved and IsSelectApproveAll. Neither handler touches the opposite flag. So if a user approves all and then rejects all, each eligible item ends up with both boxes checked.

My fix is inside the same guarded block. When the select-all flag is true, I clear the opposite flag. When it is false, I only uncheck, because unchecking reject should not silently drop an approval the user made. I clear only items whose own flag is changeable. I do not clear the other flag based on the other permission, which keeps the guard simple. Whether setting CheckedApproved triggers per-item handlers or property-change logic still needs a look. The RSP form's handlers have the same gap and get the same change.

Tests should cover three cases:
- approve-all then reject-all leaves eligible items rejected only;
- toggling reject-all off keeps existing approvals;
- items that cannot change are left alone.